Emptying a whole row in the quantities grid should leave it exactly like a freshly added blank row. Today the cleared row's order number (STT) comes out empty rather than "0", so it differs from a new blank row, and later numbering or recalculation may treat it differently.

Right now RowClear looks up the DataRow, exits if there is none, and sets every String column to "". It then sets the coefficients HSVL, HSNC and HSM to 1, the amounts GTVL, GTVLp, GTNC and GTM to 0, and Height to 0. STT is a string column, so it ends up "". The doc comment promises a blank row "as RowAdd makes it", and for that row STT should be "0". That matters more now, because clearing rows selected from the row header is about to go through RowClear, with _Calc set, instead of clearing cell by cell.

The smallest fix is to set STT to "0" after the string loop, next to the coefficients, and to say so in the comment. I could instead share RowAdd's setup code, but that code may also assign RowIndex and RowID, which must stay as they are. I will check what else RowAdd sets so nothing else drifts. A test should clear a filled row and check that STT is "0", the coefficients are 1, the amounts are 0, and RowID is unchanged.